Several tutorial show commands cast the event payload to a Recipe into a local that is never used. The recipe popup command uses the same cast but names the result rId, though it holds a whole Recipe, not an id. The dead casts should go and the popup variable should get an honest name, so the code stops misleading readers.

In UIUnlockedRecipePopUpShowCommand, the local is typed Recipe and is passed straight into view.ApplyData, yet it is called rId as if it were an identifier. The same line, Recipe rId = eventData.data as Recipe, appears in the tutorial show commands. Those fetch a UITutorialView and never read rId. It looks like the line was copied from the popup command. It adds nothing but a cast and a false hint that these commands use a recipe payload.

In the popup command I only rename rId to recipe. The `as` cast and the existing comment about a possibly null payload stay as they are. In the tutorial commands I delete the line outright, since nothing reads it and the cast has no side effects. Behaviour does not change, so there is nothing new to test. It is enough that the project compiles, that the popup still gets its recipe, and that each tutorial still shows.